The selection filters in this code build their TypedValue entries from bare DXF group codes such as 8 and 0. Readers have to remember what each number means, and comments exist only to explain them. The filters should state the layer-name and entity-type codes by name so the intent is clear at a glance.

In Idget the filter is built with new TypedValue(8, ly), and a comment explains that DXF code 8 is the layer name. The other selection helpers that go with it pair 8 with 0 for "LWPOLYLINE" in the same way. The numbers work, but they are magic values. I'll switch to the DxfCode enum, with (int)DxfCode.LayerName for 8 and (int)DxfCode.Start for 0. Those map to the same integers, so the selection results should not change.

I'm casting to int rather than changing constructor overloads. That keeps each line's shape the same and avoids any doubt about which TypedValue constructor gets picked. The comment in Idget should drop its mention of "code 8" and just say that only the layer name is filtered. The comment above the first LWPOLYLINE filter elsewhere still talks about group codes 8 and 0, which is still accurate.

For a check, SelectAll on a layer should return the same set as before. The comma-separated layer list "8110,8120" with the LWPOLYLINE filter should still pick only polylines.